Many forms still carry a FormClosing handler named Form1_FormClosing, a leftover from the template. When debugging or searching, you can't tell which form's close logic is which. Each handler should be named after the form that owns it, with no change in behavior.

This form's constructor wires FormClosing to a method called Form1_FormClosing. That handler holds the form's real close policy: in _finalQrMode it lets the form close only on OK, and every other close is cancelled with DialogResult cleared. The Form1 name says nothing about this form. Other forms in the project use the same generic name for their own close rules, so a stack trace or a search for Form1_FormClosing is ambiguous.

I'm renaming the handler to Input_FormClosing, the same FormName_FormClosing pattern used for cancelarmo, Alerta, Alerta2 and the MenuOperador forms. The subscription in the constructor and the method declaration have to change together. Comments that mention the old name need updating too, as the Alerta files show. The handler is private, so nothing outside the class should reference it, but I should check that the designer file doesn't also wire a Form1_FormClosing. Behavior must stay the same: with _finalQrMode set, non-OK closes are still cancelled.